The method that loads the IF_DATA block names its local variables after the wrong things. The object reached through the inverse A2L IF_DATA relation is called as if it were the application, and the object reached from it through the exporter-to-application relation is called the exporter. The two found-symbol booleans carry no meaning, and the SW module lookup in the code-generation part has a vague name. Readers misread the object graph because of this. I want names that say what each variable holds, with no change in behaviour.

In the loading method, `appl` is the first child of `relA2L_IF_DATAsInverse` for the IF_DATA object. It then feeds `relExporterApplication.Children`, and that result is named `exporter`. Going by the relation names, the labels are swapped: the first object is the A2L exporter and the second is the application. `relSWModules.Children` is then called on that application. Anyone tracing why a module is or isn't found has to work against the names, so this is a readability defect in a stretch of code that already relies on shared static state and null propagation.

I'll name the first object `a2lExporter` and the second `application`, then pass `application` to `relSWModules.Children`. The two booleans `flag1` and `flag2` record whether `dsEcuIntSvcExtToolCfg` and `dsEcuIntSvcIntModuleCfg` were resolved to an address. They later decide whether `showWarning_1` and `showWarning_2` are consumed or reset. `symbolFound_1` and `symbolFound_2` say that, and the numeric suffix keeps each one visibly paired with its warning flag. In the later code-generation block, `applSWModule` is the entry under `relApplication2SWModuleOrig` that matches `SWModuleName`, so `swModuleOrig` reflects the relation it comes from. I'm not restructuring anything, such as pairing the flags into a struct. This change should read as a rename and be easy to review.

I have to watch one scope issue. The generation block also uses a variable called `appl` as the parent for `relApplication2SWModuleOrig`. It sits in a different method or scope, so it probably refers to an actual application object and is not the local I'm renaming. I'll leave it alone, and I need to confirm it is declared independently. If it somehow depended on the renamed local, the build would fail, so a clean compile settles it. The comments near these lines talk about the exporter list and about missing symbols. They don't name the old identifiers, so they stay accurate.

All existing behaviour stays exactly as it is. `First()` on the inverse relation still throws when there is no parent. `FirstOrDefault()` can still give a null application that goes into `relSWModules.Children`. A null `selectedSWModule` is still handed to `relSymbols.Children`, as the existing comment says. A missing symbol still formats as 0x00000000, and a missing PROCESSORTYPE tag still aborts the block with an empty string. None of these paths should shift, because only identifiers change.

No new test is strictly needed, since the compiler checks the rename. Existing coverage, if any, should still pass without edits. It would help to have a test that loads an IF_DATA object with one configuration symbol present and one absent. It should check that the present one gets its hex address, the absent one gets 0x00000000, and the matching warning appears once and is then suppressed on the next load.